When the soap gun fires, the bubble's horizontal jitter is drawn starting at the vertical minimum instead of the horizontal one. So the bubble's sideways spread ignores its configured lower bound. Bubbles should vary horizontally between the intended X minimum and maximum, both when fired on touch and when fired on the timer.

In Nav_SoapGun there are two firing paths. One plays the audio source and fires a bubble. The other resets `timer` to `timerInterval` and fires a bubble. Both set `rndX = Random.Range(rndYMin, rndXMax)`. The horizontal offset therefore takes its lower bound from the Y settings, and changing `rndXMin` has no effect. That is plainly a copy-paste slip, since `rndY` uses `rndYMin` and `rndYMax` on the very next line. The fix is to use `rndXMin` in both places. I will not restructure the spawn code into a shared helper, because the bug is only the wrong bound and both sites need the same one-word fix.

The velocity formula stays the same: `bubDirection+rndX` for X and `1.5f+rndY` for Y. The comment's worked example, rndX 0.2 and rndY 0.3 giving (2.7, 1.8), still holds. A test should set distinct X and Y ranges, fire from both paths, and check that each bubble's X velocity offset falls within the X range.